GetMarkupFromSession throws a NullReferenceException whenever the "MarkupUpdated" session value is missing or null. That happens, for example, when SetMarkupToSession stored a Markups whose Updated was null, or when the session lacks the key. Every other field already falls back to 0 or false. Updated should do the same and come back as an empty string, not crash the page.

Right now GetMarkupFromSession rebuilds each numeric field with Convert.ToDecimal and casts it to float. Per the summary, numeric and flag keys read as 0 or false when absent. Updated is the exception: it calls ToString() directly on HttpContext.Current.Session["MarkupUpdated"], so a null value throws. SetMarkupToSession writes markup.Updated as is, with no guard, so a null Updated round-trips into an exception. The comment there even warns about it.

The fix that matches the other fields is Convert.ToString, which turns null into an empty string and leaves strings as they are. I could instead make SetMarkupToSession write an empty string when Updated is null. That would still fail when the key is missing entirely, such as on a fresh or expired session, so fixing the read side covers both cases. A null-conditional with a fallback would also work, but Convert keeps the style of the rest of the method. Callers that compare Updated to null will now see an empty string instead. That probably still needs a look, though previously they would have crashed before reaching that point. The summary comment on the getter and the warning comment in the setter both have to change to describe the new behaviour. A test should store a null Updated, read it back, and expect an empty string. It should also read with the key absent, and check that a non-null value round-trips unchanged.